The health-monitoring report code that writes one section per agent and one row per camera is hard to follow. It uses loop variables named `agentP1` and `pairP1`, which say nothing about what they hold. These loops should be readable at a glance, so that it is obvious which loop walks the agents and which walks each camera's warnings. The report output must stay exactly the same.

The report loop walks `m_ConfigByAgent` with a variable called `agentP1` and reads its Key into `agent` and its Value into `agentConfig`. Inside that, it walks `warningState.Warnings`, a map from a camera Guid to a per-agent dictionary of `WarningEntry`, using a variable called `pairP1`. It then calls `TryGetValue(agent, ...)` on that inner dictionary and writes the outer Key as the camera guid in each row. The names hide this structure, and the only hint that `pairP1.Key` is a camera is the comment near the row format. I'll rename them to `agentEntry` and `cameraWarnings`, which match what they hold.

This is a rename only. The numbering through `i` stays as it is, including the skipped numbers for agents with no entry. So do the `firstError` header logic, the `AppendFormat` row with the "Unknown" fallback for a plain `WarningEntry`, and the iteration order. Both variables are local to these loops, so nothing outside needs to change. A rename in other files is unrelated. The useful test is a check that the generated report text for a fixed warning state is byte-for-byte the same as before, with a mix of agents that have and lack entries so the numbering gaps are covered.